In the editors, local variables have meaningless names such as al, a2, ds1, dt1 and i1. Readers have to trace each one to its use before they know what it holds. In LoadCombos, the two lists that feed the reset-period and action dropdowns should get names that say which combo they fill. Nothing about how the dropdowns look or behave should change.

LoadCombos fills two ArrayLists with ACComboBoxItem entries. The first, al, holds Daily, Weekly, Monthly, Annually and Custom, with values 0 to 4, and is bound to cmbReset. The second, a2, holds NewPriceUntilReached and FullStop, with values 0 and 1, and is bound to cmbAction. The names al and a2 tell a reader nothing and are easy to confuse, since they differ by one character. Names taken from the target combos, resetItems and actionItems, make each binding read correctly at a glance. I am doing the same cleanup across the other editors (the split loop variable, the parsed client dates, the invoice and payment datasets, the print line index), so this method should follow the same approach.

This is a pure rename of locals scoped to the method. The items, their order, their numeric values and which combo each list is assigned to all stay exactly the same. I am keeping ArrayList rather than moving to a typed list or an array initializer, because that would widen the change past naming. A test should confirm that cmbReset still lists five items with values 0 to 4 and cmbAction lists two with values 0 and 1, in the same order.